The frequency response window has two problems. First, it no longer builds. The line-type enum members it refers to have been renamed, several namespaces it imports or aliases have moved, and its `DialogResult.OK` check no longer compiles.

Second, a user looking at measured data in the viewer cannot compare it against a saved measurement file. Dropping a file onto the viewer should open a comparison view. That view shows the displayed data alongside the file's data, with the same notch filter settings and graph buffers, so the two can be checked side by side.

Today this window opens a measurement file through a WinForms open dialog and checks the result with `showFileDialog(dialog).Equals(DialogResult.OK)`. Because the class is a window with `Title`, `Show` and `IsVisible`, the bare name `DialogResult` probably binds to the window's own `DialogResult` property and not to the WinForms enum. So the comparison fails to compile. Qualifying it as `System.Windows.Forms.DialogResult.OK` removes the ambiguity without touching the dialog flow. Another window in the same refactor needs the identical fix, which suggests the cause is the same.

The line-type parser compares the incoming string against each `LineTypes` member's `ToString()`, then against a fixed English caption: "Thin line", "Bold line" and "Thick yarn line". The enum members are now `LineThin`, `LineBold` and `LineThick`, so each branch must use the new names for both the comparison and the assigned value. The English fallbacks stay as they are, and an unmatched string still leaves the type at 0 and returns false. One real edge case follows from the rename. A settings file that stored the old enum text, such as "ThinLine", will no longer match the enum branch. It will only parse if it used the caption. I need to check how these values are persisted before I assume the rename is harmless to saved data.

The usings for `ZalroRo.Application.Windows.Utility` and the `FrequencyResponseMeasurement` settings namespace are no longer needed. Neither are the `DataEditingSoftware` and `Logger` aliases. `ZalroRo.Common.Utility` stays imported, so `Logger` should still resolve. The `DataEditingSoftware` alias pointed at a type, while the file also imports `ZalroRo.DataEditingSoftware.*` namespaces, so I have to confirm that no remaining reference depended on that alias. The other changed windows follow the same pattern of dropping stale usings and fully qualified loggers, and renaming `WindowType`, `GlobalKeys`, `DeviceTypes` and `GraphTypes` members. Those all have to land together or nothing compiles.

For the comparison feature, I am adding a protected method that takes a file path. It constructs the compare window from what the viewer already holds: `ds`, `notchFilterVm_`, `amplGraphDataBuffer_`, `phaseGraphDataBuffer_`, the file, and the current `Title`. I open it as a separate window instead of reloading the viewer's own data. A drop is meant to compare, not replace, and the existing open path already handles replacement and closes an unused viewer itself. Making the method protected lets the drop handler in a derived or partial viewer call it. Unlike the dialog path, this entry point does not run `CheckInputFile`. Whether the compare window validates the file itself still needs a look, or a bad drop may fail late.

Tests should cover three things. The parser should accept `LineThin`, `LineBold` and `LineThick` by name and by English caption, and should return false with type 0 for unknown text. Confirming the dialog still proceeds only on OK is worth a manual pass. Finally, dropping a valid file should open a compare window carrying the viewer's title and current notch-filter state, and should leave the viewer's own data unchanged.